The median used by the health rules has its own copy here, apart from the median the drag math uses. Two copies of the same arithmetic can drift apart. The health text should use the single shared median, and its results should stay exactly as they are today.

HealthText.Median drops NaN values and sorts what is left. It returns NaN for an empty input, the middle element for an odd count, and the mean of the two middle elements for an even count. The same arithmetic is needed in the shared drag math, so keeping a second copy here invites drift. Other files in this round are also being moved onto shared helpers, such as colour hex formatting and the mini route projection. I'll make Median a one-line forward to EucAppProject.Shared.DragMath.Median and keep its public signature, so MedianOrNull and the other callers stay untouched.

The risk is in the edge cases. I still need to check that the shared version also filters NaN, returns NaN for empty input and averages the two middle values. If it differs, the health rules change without any sign.

The HealthMedian theory here covers {3,1,2}→2, {4,1,3,2}→2.5 and empty→NaN. It is going away from the app tests, so the shared tests should pin those cases down, plus an input containing NaN.